Three player bugs need fixing. First, reloading with less reserve ammo than a full clip gives wrong counts. A pistol with 2 in the clip and 5 in reserve should end at 7 and 0. A shotgun with 4 loaded and 1 spare should end at 5 and 0. Today some rounds are held back, or the count even goes negative. Second, a hit landing while the player is already dying triggers a second death. Third, walking into a locked door a second time, while still inside its trigger, should show "It's locked." again. It should not break or act on the wrong door.

The reload amount has two branches, for both the clip-swap path and the shell-by-shell path. When reserve ammo is at least `gun.ammoPerClip`, the amount is the clip's missing space, which is right. Otherwise it is reserve minus what is already in the clip. That only makes sense if the clip is empty. With 2 in the clip and 5 in reserve, it moves 3 rounds when the clip has room for 6 and 5 are available. With 4 loaded and 1 spare it goes negative. The amount I want is the smaller of the missing space and the reserve. So I'll use `Mathf.Min(gun.ammoPerClip - ammoInClip, ammo)` in the short-reserve branch of both places. I'll keep the full-reserve branch as it is, where the two values agree anyway. Both expressions must match so the two reload styles behave the same.

`Damage` returns early only when health is below zero. A blow that takes health to exactly zero starts the death, and a second hit in the same window passes the guard and runs the death path again. Changing the check to `<= 0` makes any damage after reaching zero a no-op. I need to make sure nothing else relies on damaging a player at zero health. Probably nothing should, since zero already means dead.

The door collision handler fetches the `Door` from the collider into `door`, but then mostly uses `openableDoor`. That is the door the player is standing next to, tracked separately. It reads `openableDoor.special` and `openableDoor.locked`, places the text at `openableDoor.transform`, and calls `openableDoor.Open(false)` before nulling it. So the first bump works only if the two doors happen to coincide. On a second bump while still inside the same trigger, `openableDoor` is already null, so the handler throws and no message appears. Every reference here should be `door`, the object actually collided with. I'll leave `openableDoor = null` and the delay in place. I'm not restructuring the handler, only pointing it at the right object.

The `Open` call's boolean says whether an enemy is opening it. The player passes `false`, which stays. The enemy collision path currently also passes `false`, so a zombie shoving a locked door would spend the player's key. That belongs with this work: enemies should pass `true`. `Door.Open` should then skip the key-spending branch when the flag is set, leaving unlocked doors openable by enemies.

Edge cases: a reload with zero reserve gives an amount of zero under the minimum, which is harmless. A full clip also gives zero. A locked special door with no special keys still shows the locked message, because the condition now checks `door.locked` in both halves rather than mixing the two doors.

Tests should pin down several things:
- Partial-reserve reloads: a pistol at 2 in the clip and 5 in reserve ends at (7, 0), and a shotgun at 4 and 1 ends at (5, 0).
- Exactly one "Analytics: Die" logged when the player is damaged by their full health and then hit again before the death finishes.
- Two bumps into the locked door without leaving its trigger produce two "It's locked." messages.
- A zombie against a locked cell door leaves it closed and keeps `keys` at 1, but opens it once it is unlocked.